The block preview draws inserted blocks wrongly in several ways. Attribute text in nested blocks takes another insert's value. Text width and slant come out swapped. A mirrored and rotated insert leaves its transforms behind, which skews everything drawn after it, and so does an insert of an unknown block. Multiline text fails on "\H2;" or in locales that use a decimal comma. Circle, bulged-polyline and multiline extents are wrong, and colour 229 is off. The preview should match what the DXF describes, with each insert leaving the shared state as it found it.

The biggest problem is state leaking out of MakeSymbol. It saves curElement but not listAttribs. An insert that carries attributes replaces listAttribs, so a nested block without attributes, like DOOR inside FRAME, draws the previous insert's values. In the ATTDEF branch, curAttrib is also never reset. If no attribute has the definition's tag, the loop leaves curAttrib on the last entry and uses it anyway. I will save listAttribs next to telement and restore it on every return. I will also clear curAttrib before the search and use its style, angle and value only when the tag actually matched. Otherwise strDefaultvalue stays, which should show as "?" for a definition with no matching attribute.

The mirrored case is inconsistent. The drawing matrix rotates by 360 − rot, but rot is only switched to 360 − rot inside the block-matrix branch. When that branch is skipped, the undo step rotates by the wrong angle. Then dAngleOfRotation is reduced by the mirrored rot, not by the angle added at the start. I will switch rot once, right where the drawing matrix is built, and have matBlock rotate by rot. I will subtract dTurnAngle from dAngleOfRotation. The matBlock undo has to happen only under lInBlock > 0, which is probably the same condition that guards setting it up, so an outer insert does not undo something it never applied. The early return for an unknown block currently restores only curElement. It must also reverse the rotation and scaling factors added earlier and restore listAttribs. The rot and xScaleOld values there are the ones added before the block lookup.

GetStyleAttribute declares (textslant, textwidth, …), but the caller passes ftextwidth first, so the two values are swapped. Swapping the parameter names is the smaller fix, and the generator's copy of the method has the same mismatch and needs the same swap. The MText "\H" parse cuts at "x", which fails when the code is "\H2;". I will cut at ";", drop the "x", and parse with InvariantCulture. The "\C" colour parse should stop at ";" or "|". The generator's matching parsers need the same two changes.

The extents code has several bugs. For circles, the radius is packed into a second point and transformed along with the centre, so any translation gets added to the radius. It is cleaner to build the two corners from centre ± radius and then transform the corners, the way the ellipse does. For a bulged polyline segment, I will store the chord midpoint and a half-extent of half the chord times max(1, |bulge|) in points2First, a square the arc stays within. That is a loose but safe bound. I still need to check that the later code consumes points2First this way. In MLine, pointsbound2 has one slot and every line writes slot 0. It should be sized lineCount and indexed by noi.

Two smaller fixes. A search loop has an else branch that increments k again on top of the loop's own step, so it probably skips every other entry; I will drop it. Colour table entry 229 has blue 76 and should be 66.

Tests should cover the following. The first DOOR insert shows "D1" with width 1 from STANDARD. A FRAME insert containing DOOR shows "?". An insert whose attribute tag no longer matches shows "?". After an insert with X scale −1 and a 90° turn, both matrices are back to identity and dAngleOfRotation is 0. An export run without a layer list after one with a list should draw every layer again, which means clearing sLayers in StartExport.